When a map uses full lighting, the builder still inserts the environment's default events, so an extra box group shows up next to the map's own lighting. Default environment events should only be added when the map lacks full lighting. Without full lighting they should still appear and still get their times from the sync.

Right now the builder always calls DefaultEnvironmentEventsFactory.InsertDefaultEnvironmentEvents after the saved events and before eventBoxGroupLists.SyncWithBeatmapData(), whatever the lighting mode. The existing test reflects this: it expects both the default group's time (0.5) and the saved color group's time (4). I'll guard the insertion with the existing flag3, which appears to mark full lighting, and skip the defaults when it is set. I'll keep the call where it is, before the sync, so that without full lighting the sync still covers the defaults. Moving it after the sync would break their timing.

The test becomes a theory over the designated flag, which I pass to Build positionally ahead of defaults. I still need to check that Build forwards this flag to what sets flag3. With the flag on, only the saved group's time of 4 should come out. With it off, only the default's 0.5 appears, probably because the saved v3 groups are dropped in that mode. Each case pins down exactly one box group time.